The video slot source file still imports several namespaces it no longer uses: easing, shaders, shared video, messaging, output and machine extensions. This is left over now that its popups and footer are reworked. Trim the imports so they show only what the file really depends on, with no change in behaviour.

The file's imports include Evtero.Actions.Ease, Evtero.Graphics.Shaders, Evtero.Shared.Video, Evtero.Shared.Messaging and its Messages namespace, Slots.Common.Messages, Evtero.Output and ZALVETIA.Machines.Extensions. The popup handling is moving into a shared Popup base, with a free spins results popup built on it, and the video slot gets its own Footer type. After that, these namespaces are probably no longer referenced here. Stale imports still compile, but they overstate what the file couples to, and they make later moves between namespaces noisier. A sibling file is being trimmed the same way. I keep the remaining order as it is rather than re-sorting, so the change stays small.

The risky cases are extension methods and type names that resolve silently. ZALVETIA.Machines.Extensions may supply extension methods, and a removed using for it only shows up as a compile error, so I rely on a full build of the project to confirm nothing still needs it. The same goes for any type from the messaging or shared video namespaces. No runtime behaviour should change, so the check is that the solution builds cleanly and the existing video slot tests still pass.